When the camera shakes, its horizontal position drifts: every shake frame nudges X by a random amount, and nothing takes that nudge back. After a shake the view can end up permanently off-centre. The shake should leave the camera where it was horizontally, as it already does vertically.

Today LateUpdate starts from transform.position, works out the visible width from orthographicSize and the screen aspect, and while a shake is running it adds a damped random offsetX and offsetY to the position. The vertical component gets reset later in the method. The horizontal offset is never removed, so the next frame starts from an already shaken X. The random offsets then add up like a random walk instead of jittering around a fixed point.

I will remember the X offset applied in the shake branch and subtract it from pos at the top of the next LateUpdate, before the width and follow logic run. Then that logic always sees the unshaken X. I am choosing this over caching a full base position because the follow code probably moves X itself, and a cached position would fight with it. After subtracting, I zero the offset so it is removed only once. The frame after a shake ends still takes off the last offset, and after that nothing more is removed. A test should run a shake to completion with following off and check that the camera's X matches its value from before the shake.